After a deposit or withdrawal, the bank balance form is refreshed for the chosen bank, but it ends up sharing this form's bank-id label instead of keeping its own value. It should receive only the bank id, as it already does for the bank name.

Right now, in both places where variz_bardasht refreshes mande_bank, I assign the label control itself to mande_bank.lbl_bank_id, while the name is copied with .Text. From then on, the balance form's field points at this form's label. Its own label, the one placed on its surface, keeps the old value. Any later change to this form's label silently changes which bank the balance form thinks it shows. If this form is closed, the balance form probably holds a disposed control. Any handlers tied to that field may also follow the wrong object.

Copying .Text matches the lbl_bank_name line beside it. It keeps each form owning its controls, and load_mande_bank presumably reads the id from that label. I need to fix both call sites, the first and the later one. A test should refresh the balance for one bank, change or close variz_bardasht, and check that mande_bank still shows the first bank's id and balance.